Every Priority ERP call in the server's robot-records class throws NotImplementedException. Today the server cannot update a robot's parameters or mainboard version in Priority, check whether a robot is flagged as stolen, or fetch all of a robot's data. These four calls need to reach the Priority web service at the address in the Priority_server_url setting and hand back its answer. The answer should keep the form callers already expect: a status line first, then key=value lines. When the request fails, callers should get the error text and not an exception, so robot handling can carry on.

At present all four public methods of PriorityAPI throw NotImplementedException. The signatures are fixed: the two update methods return a single string, Check_stolen_robot_flag returns a string array, and Get_all_robot_data_from_priority returns a List<string> whose entry 0 is the status. That last method already takes a timeout in milliseconds with a default of 100000, the same as a web request's default. So there is no behaviour to keep, only a contract. The contract is the "key=value" answer text, and callers will probably index it by line.

All four calls do the same thing. They send a GET to the configured address with the procedure name appended and the arguments as a query string, then split the answer into lines. I'll write one private helper that takes the procedure name, a timeout and the names and values alternating as params string[]. It builds the query, escapes each value with Uri.EscapeDataString and turns a null into an empty string. It reads the whole response and splits on CR and LF with empty entries removed, so that CRLF line endings and a trailing newline don't leave blank entries that would shift the indices. Each public method then only has to shape the result. The string-returning methods join the lines with Environment.NewLine, the stolen check returns them as an array, and the data fetch returns the list as it is. I'll pull the 100000 into a DEFAULT_TIMEOUT constant so the default parameter and the other three calls share it.

Update_priority_parameters already receives an enum, PriorityUpadateParamsProcedure, and its ToString gives the procedure name (for example Mainboard_replacement), so no mapping table is needed. The other procedure names (Update_mainboard_version, Check_stolen_robot, Get_robot_data) and the argument names (serial, robot_type, mainboard_version, mainboard_serial) have to match what the Priority service expects. I should confirm them against the service before relying on them. The address is simply concatenated with the procedure, so the setting has to end with a slash. I'll say that in the class summary along with the answer format.

For failures, callers expect a list with a status first, and they shouldn't have to wrap every call in a try block. So any exception (timeout, DNS, HTTP error status, bad URL) is caught and returned as a single-entry list holding ex.Message. A caller that checks entry 0 for "Status=200" will then see a failure without an exception. A null serial number becomes an empty argument rather than an exception. GetResponse is synchronous, so callers will block for up to the timeout. That matches how the timeout parameter is already documented.

A test should run against a small local HTTP listener set as Priority_server_url. It should check that the request path is the procedure name, that the arguments arrive escaped and in order, and that an answer with CRLF endings and a trailing blank line comes back as exactly the non-empty lines with the status first. It should also pin down that an unreachable address or a very short timeout returns a single error-text entry and does not throw.